Manual target acquisition does nothing today. The radar server's acquire call reports success, but no target is handed to the tracking control, so operators see nothing tracked. Acquiring should start tracking at the given range, bearing, motion and type, and each new target needs a free target number. Two settings are also written under the wrong keys. A guard zone's alarm type is saved as a zone-type name under "GZnType". The manual reset of the GAIN and SEA range-rider modes is saved under keys that look like they are not the "active" flags. Saved settings should match what the loader reads back.

The acquire method takes `_Lock` and returns true without calling anything. Callers are told the target was acquired, but `_NTControl` never receives it. The fix is to call `_NTControl.AquireTarget` with the range, bearing, motion and type it already gets. It also needs a target number. I could count up locally or ask `_NTControl`, but numbers have to be reused when targets are dropped. So I'll add a `[Disposable]` `TargetListManager` field, create it next to the other loaders and updaters during setup, and take `NextAvailableNumber` from it inside the lock. I still need to check that `NextAvailableNumber` hands out a number that isn't already in use, and what happens when every number is taken. Right now the method would still return true in that case, which is probably wrong.

The guard-zone alarm-type setter casts the incoming value to `GuardZoneTypeEnum` and saves the enum name under "GZ{id+1}Type". That value is an alarm type, not a zone type. The cast picks the wrong name, or just a number if the value isn't a defined member, and it can overwrite the zone's real type. I'll save it as "GZ{id+1}AlarmType" using `type.ToString()`. I should check how the loader reads that key back.

When the gain or sea mode changes away from 0x08 while range-rider is on, the flag is cleared and saved under "RangeRiderGain" or "RangeRiderSea". I'll switch these to "RangeRiderGainActive" and "RangeRiderSeaActive" so the on/off state has its own key. I still need to confirm every reader uses the new names. Tests should cover three things: acquire passes the allocated number and the arguments through to the control, guard-zone alarm type round-trips under the new key, and clearing range-rider mode saves "False" under the Active keys.